In the touch keyboard code, several variables have cryptic or misleading names that hide what they hold. Examples are `_p` for the last cursor position, and `w`/`f`, `IR`/`structLaw` and `TouchInputReport_` in the touch report parsers. They should get descriptive names so the code is easier to read and maintain, with no change in behavior.

In this form, the field `_p` holds the cursor position, in client coordinates, that was last handled. The area-update routine compares the current `PointToClient(Cursor.Position)` result against it to decide whether to rebuild the region and reset `_lastMove`. The name `_p` says nothing about that role, so I'll rename it to `_lastCursorPos`, which matches the nearby `_lastMove`. The comparison and the assignment inside the `if` both need updating, and the field declaration too. I should search the rest of the class for any other uses of `_p` so nothing is left pointing at the old name.

The parser files get the same treatment. The struct locals become `raw`/`rawReport`, and the output locals become `report`. This is purely mechanical, so logic, conditions and struct field accesses must stay exactly as they are. A build plus the existing behavior is the check: cursor movement should still trigger the region update only when the position changes.